The player-data helper hardcodes the game's progression caps as bare numbers: 3 for the highest level difficulty, 5 for the top weapon and mount level, and 6 for the top booster level. They are repeated across pricing, upgrade checks, stat previews, random-upgrade picks, bonus sums and achievements, and the weapon cap is also hardcoded in the shooting code. Raising or lowering a cap means finding every copy, and one missed copy gives an inconsistent shop or a bad array index. Each cap should be defined once and shared, and today's behaviour must not change.

Right now every cap is a literal written at the point of use. Weapon logic compares against 5 in many places. GetWeaponCurrentPriceGold and GetWeaponCurrentPriceCrystals return 0 at level 5 or above. The damage, ammo, speed and reload getters clamp level plus levelMod to 0..5. The upgrade check requires a level below 5. The random upgrade picker, the four bonus-sum loops and the maxed-weapon count all use 5 as well. Mounts use 5 for price, purchase eligibility, the spawn-time preview and the random pick. Boosters use 6. Level difficulty uses 3: for the boss crystal reward, for the "all difficulties opened" early return, and for the missions-completed condition. PlayerShooting also sets level = 5 when it is asked for max-level ammo.

The problem is not a wrong result today. The problem is that these caps are copied with no link between the copies. Changing the weapon cap means editing more than a dozen sites in this file plus at least one in PlayerShooting. If any copy is missed, one path indexes enhancements[level + 1] past the cap while another path already reports the item as maxed.

I plan to add four named constants on PlayerData: MAX_LEVEL_DIFFICULTY, MAX_WEAPON_LVL, MAX_VEHICLE_LVL and MAX_BOOSTER_LVL. Weapons and mounts both stop at 5, but I keep them as separate constants because they are separate progressions that could diverge. Sharing one constant would just move the coupling somewhere else. The code offers another option: derive the cap from the game data, for example the length of weaponInfo[id].enhancements minus one. I don't take it. It would tie save-data semantics to whatever the content tables contain. It would also make the cap vary per item. And it would change behaviour if some table holds extra entries. A fixed constant keeps today's semantics exactly, so the values must be 3, 5, 5 and 6.

Several edge cases depend on exact comparisons, so I replace each literal without touching its operator. Prices use >= max and return 0 there, which protects the level + 1 index. The stat getters clamp inclusively to max, so the enhancements tables probably need max + 1 entries. GetVehicleSpawnTime uses a strict > max and drops levelMod entirely instead of clamping it. The crystal reward gives 2 only when difficulty equals the max. The difficulty checks are > max and <= max. The achievement count uses == max. The bossKilled array is indexed by difficulty - 1, so its size probably also relates to the difficulty cap; I want to check how it is allocated.

Beyond this file, PlayerShooting's maxLvl branch has to use the weapon constant. Other scripts such as shop UI or level select may also hardcode these numbers, and that still needs a search. The nearby comments still say "level 5" and "level 6". They stay accurate for now, but they would go stale if a cap changes, and I should probably reword them.

Tests should pin down that behaviour is unchanged at each boundary. At the top weapon, mount and booster level, both prices should be 0 and the can-upgrade checks should return false. One level below the top, the real next-level price should come back. A stat getter with a large levelMod should clamp to the top enhancement. The mount spawn-time preview past the cap should return the current level's value. Killing the boss for the first time should give 2 crystals at the top difficulty and 1 below it. A level whose saved difficulty is above the difficulty cap should report no new unlock.